An address's Id comes from string.GetHashCode on its full address, which can give a different value in another process or after a restart. So an Id that was stored earlier may no longer match the same address. The Id must come out the same in every run.

Right now the Id getter returns FullAddress.GetHashCode().ToString(). The existing comment already warns that string.GetHashCode can differ between processes on some runtimes. That matters because the id is compared with stored ones. An address saved in one run could come back with a different Id in the next, and then lookups and equality checks against the stored value fail. The setter compares the incoming value with Id using ordinal comparison, so it depends on the same value being reproduced.

I'll keep the Id derived from FullAddress, so it still changes whenever any address part changes. I'll replace the runtime hash with an FNV-style hash written out in the getter. It starts from the offset basis 2166136261, and for each character it multiplies by 16777619 and then XORs in the character. The whole thing runs inside unchecked, so the int overflow wraps instead of throwing. The result is still an int formatted with ToString, so negative values stay possible, just as before. It depends only on the characters, so it is the same in every run.

Ids already stored with the old hash will probably not match the new ones, and whether stored data needs migrating still needs a look. A test should pin down that the same FullAddress always gives the same known Id string, and that changing a single part changes it.